The free-spins result popup crashes with a null reference when its share checkbox is absent. This happens when the player wins nothing, or when tapping the back button. The popup should work without a share checkbox and simply treat sharing as off.

Right now Init forces `_share_checkbox.Down = false` whenever `winAmount == 0`. The existing comment admits this assumes the checkbox exists. The back button handler also reads `_share_checkbox.Down` unconditionally when it calls DoClose. So any layout of this popup that has no share checkbox throws in one of two places: during Init on a zero win, before the back handler is ever added, or on every back tap after a positive win. I could make the checkbox mandatory, but it is probably optional in some layouts. Guarding each use is smaller and matches how `_page` and `state` are already null-checked nearby.

With the change, the zero-win reset runs only when the checkbox exists, and the close handler passes false when it is missing. The comment needs updating to match. The duplicate-handler issue on repeated Init calls is separate. Tests should cover a null checkbox with a zero win and with a positive win, checking that Init succeeds and that a back tap calls DoClose(false). A present checkbox should keep its current behaviour.